The soil viewer code refers to the vertical bar that marks the plotted depth range through a long, meaningless identifier, KOKFMAMEJDHNLJFNNCMCJKBGGJJEIANMEFLP. Helpers elsewhere have equally opaque names. Anyone reading how the tip labels are placed, or which elements a chart returns, cannot tell what that element is. The field should have a name that says what it represents. Chart layout and behaviour must stay exactly the same.

In this file, setTipPosition places the three tipBlocks. Each one's horizontal position comes from topAxis. Each one's top is the bar's Canvas.TopProperty plus its Height, with an offset of 0, 17 or 35. The method that assembles allThings also appends the bar after endSymbol. Elsewhere the same element has its Height set from the first and last points, with its left at valueAxis.X1 - 4.5. It is also the origin for the level lines. Its role is clearly a range bar, so I'm renaming the field to rangeBar. Nothing stops me using a descriptive name, and the opaque one makes the positioning arithmetic hard to follow.

I'm doing a pure rename rather than restructuring these calculations. The goal is readability with no change in behaviour, and every use keeps its exact expression and offsets. Because the field is shared across several partial files of the SoilViewer namespace, the declaration and every reference have to change together, or the build breaks. That includes the height/top assignment and the level-line top computation. I'm renaming the value-setting and formatting helpers to SetElementValue and FormatValue in the same pass. Those helpers don't appear in this file. If the declaration lives in XAML as an x:Name, that needs updating too, which I still need to check. A test should confirm the tip-label top positions stay at the bar's top plus height plus 0, 17 and 35. It should also confirm the returned element list still ends with endSymbol followed by the bar.